Only the key-handling tests send stub output somewhere readable today. The new signing and sending tests also run through the stubs and need to check what they were asked to open. Every test should get its own stub log location without repeating the same setup in each test class.

Right now KlavesyTest has its own Log field. Its constructor sets Log to a "log" path inside Pracovni and exports it through POSILAC_LOG. Its Dispose override clears that variable and then calls base.Dispose. The test classes coming next, PodpisTest and OdeslaniTest, also derive from Zaklad and drive code that launches the stub programs. Copying the same constructor and Dispose into each of them would be wasteful. So I'm moving the field and the environment setup into the Zaklad constructor, right after Pracovni is created, and making Log protected so subclasses can read it. After that, KlavesyTest needs nothing of its own.

One open point is teardown. Zaklad's Dispose should probably reset POSILAC_LOG, or at least leave it harmless, so I need to check that. Since every constructor overwrites the variable with a fresh per-test path, a stale value is unlikely to leak into the next test. A test should confirm that the stub log still lands under Pracovni for the F1/F10/F12 cases.